The shared logging and HTTP-format enums have been renamed to a single naming convention. The error level is now ERROR, alongside INFO and DEBUG, and the XML format member is now Xml. Callers across the solution still use a mix of the old spellings: LOG_ERROR, LOG_ERR, LT_ERROR, Error, Errors, Trace, Info, and HttpFormat.XML. Those references no longer build against the library. The settings and history code in the REST tool needs to compile again. It should keep logging load and save failures at the error level and keep XML as its default format.

In this class, the settings and history persistence sets `_defaultHttpFormat` to `HttpFormat.XML` in two places: the field initializer and the constructor-like setup that also builds `sFileHistory` from `Program.AppFolder` and `Program.AppNameCaller`. Its four catch blocks log through `LoggerFactory.Instance.AddLog(ENUM_LogType.LOG_ERROR, ...)`. These are the failures to load settings, save settings, save history and load history. Once the enum members are renamed, every one of these references breaks.

The fix is a straight rename. `HttpFormat.XML` becomes `HttpFormat.Xml`, and `ENUM_LogType.LOG_ERROR` becomes `ENUM_LogType.ERROR`. The message text, including the double space before the file path in parentheses, stays exactly as it is. I'm choosing not to add obsolete aliases for the old names in the enum. There are at least five different spellings for "error" across the callers (LOG_ERROR, LOG_ERR, LT_ERROR, Error, Errors). Keeping aliases would preserve exactly the inconsistency the rename is meant to remove. Aliases with duplicate underlying values would also make any name-based display of a log level ambiguous.

The same mapping has to reach the other callers. The argument-parsing code in the REST tool's Program uses fully qualified `TelneRel.Logger.ENUM_LogType.LOG_ERROR`. The test-connection handlers in SHDumper, SHSms, SHSingleDumper and SHLiveCGBroadcast each use a different error spelling. DJProLibrary's data class uses Trace, Info and Errors, which map to DEBUG, INFO and ERROR. That file also has `DbAction.SelectWithFilter`, which becomes `DbAction.Read`. It has two unused usings, TelneRel.Graphics and TelneRel.TAG, that can go. Whether Read really means the same thing as SelectWithFilter for `FillDataUID` still needs a look in DbManager. Other callers outside these files probably exist too.

Because the enum values may also be numbered differently now, anything that persists or compares log levels or formats by number deserves a check. That includes the settings file, if it stores DefaultHttpFormat. The main test is that the whole solution builds. Beyond that, a forced load or save failure should produce an ERROR-level entry, and a fresh instance should report Xml as its default format.